Battle resume data does not survive a round trip on devices whose system language uses a comma as the decimal separator, or other non-English number formats. Floats are written in one locale's format and read back in whatever the current locale is. When those differ, for example if the player changes language between saving and resuming, values break or the load throws. Also, saving throws when a non-array field such as a never-set string is null. Resume data should be written and read in one fixed, locale-independent format, and a null field should save as an empty value instead of crashing.

The resume code serialises the fields of the resume-data object into one text string. Each pair is "name:value" followed by ",", and array elements are joined with "|". The saving side calls ToString on each value. The loading side splits the string and calls float.Parse or int.Parse on each piece. Both calls use the current culture, and the existing comment admits that the round trip only works if the two sides agree.

That agreement is fragile. In a culture like German or French, a float such as 1.5 is written as "1,5". The comma is also the pair separator in this format, so the value would probably be cut in half when the string is split. Even without that clash, a save made under one culture and loaded under another parses wrongly or throws a FormatException. The real fix is to stop depending on the culture at all. Writing and reading both have to use CultureInfo.InvariantCulture, which always uses "." for decimals and "," for grouping.

On the write side I'll use Convert.ToString(value, CultureInfo.InvariantCulture), for both array elements and scalar fields. It works on a plain object, so I don't need to branch on whether the value is a float or an int. It also returns an empty string for null, which removes the NullReferenceException a null non-array field causes today. I'll update that comment to say the field is written as empty. On the read side, every float.Parse and int.Parse, both the scalar ones and the ones in the int[] and float[] loops, gets CultureInfo.InvariantCulture. The comment explaining why the two sides must agree also needs rewording.

Some edge cases remain. An empty value read back for an int or float field would still fail to parse. The null fix really only helps string fields, so I need to check how the string branch treats an empty value. Existing saves written under a comma-decimal culture, if any loaded at all, will not load after this. That is probably acceptable, since they were already broken under a culture change. The existing note about "|" or "," inside string elements is a separate problem, and I'm not addressing it here.

A test should set CurrentCulture to something like de-DE, save a resume object with fractional floats, float and int arrays, and a null string field, then load it under a different culture and check that every value matches. It should also confirm that saving with the null field does not throw.